Today the only start-up test boots the whole app by itself: it sets a data directory, starts the application, launches the launcher activity and pumps the main loop until the welcome screen appears, all inline. Any further test that wants to drive the running app, for example stepping through the entry flow from that welcome screen, would have to repeat the boot and would pay for it again. We want the app started once and shared by the tests that need it, with a reusable way to wait on the main loop for a condition. This lets UI-flow tests grow cheaply and consistently.

Right now AFreshStartShowsTheEntryFlowsWelcomeScreen does everything itself. It points Android.Content.Context.DataDirectory at a fresh temp directory, calls Application.Start with GandalfApplication, calls ActivityThread.StartLauncherActivity with that assembly, and then loops on Looper.PumpMainLoop in 100 ms slices until the last activity is a WelcomeScreenActivity or 30 seconds pass. After that it asserts the activity type and that its view model is a CyvezoWelcomeViewModel. The boot and the waiting are locked inside one test method, so the next test would have to copy them.

Application and ActivityThread look like process-wide state. Starting them again in every test is probably not something they support, and it would be slow anyway. So I want the app to start once. An xUnit collection fixture does that: a RunningApp class whose constructor performs the boot and waits for the welcome screen, a RunningAppCollection that is tagged with CollectionDefinition and implements ICollectionFixture<RunningApp>, and StartTests placed in that collection. A class fixture would also start it once, but only per class. The collection lets other test classes share the same running app. I move the wait loop into a public static PumpUntil(Func<bool>) and keep the same 30-second deadline and 100 ms pump. It checks the condition before and after the loop and returns the final result, so tests can assert on it. I make it static so tests can call it without a fixture instance.

The catch is that tests in the collection share one app and run in sequence. Whatever one test navigates to, the next test inherits. The welcome-screen test stays meaningful only while it sees the state just after boot, so later tests will need to be careful about ordering or state. The fixture constructor does not fail when the timeout passes. The existing assertions still pin down that the last activity is WelcomeScreenActivity with the Cyvezo view model.